The main program builds a device object from a tree node's Library and Class in at least two places: when it loads the device tree, and when a user adds a new device through the dialog. Each place repeats the same assembly-loading code with the "cynovia." namespace prefix, and the test suite repeats it a third time. If one copy drifts, devices load differently depending on the path taken, and the test no longer checks what the program actually does. I want one shared way to create a device from a tree node, used by both the program and the tests.

Right now both call sites do the same thing. They call Assembly.Load on treedata.Library, check the result, call CreateInstance with "cynovia." + treedata.Class, cast to equip_interface, and then wire up setequipname, logevent, dataevent, stateevent and the Name suffix from v.state(). The tree-loading path carries a comment explaining the namespace rule, but the dialog path does not. The test in mc_tests has its own copy with its own checks. That is three definitions of "how a device is created" for one rule.

The tree node already holds Library and Class, so I'll give itemtreedata a createinstance method that returns equip_interface. Both call sites then collapse to one null check plus the event wiring, and the System.Reflection using moves to the node class. A static helper in the form file is the other option the code suggests, but the test would then depend on the form. Putting the method on the data type keeps it reachable from tests without the UI.

Behavior has to stay the same. The old `a != null` check was effectively dead, since Assembly.Load throws rather than returning null. A missing assembly or an invalid cast still throws inside the existing try/catch blocks, so the catch handling is unchanged. A class that isn't found still yields null, and the `v != null` guard covers it. The test should build an itemtreedata from each template's library and class, call createinstance, assert the result is non-null and call release. It should keep the count assertion of 25 templates, so the test still covers every template.